In the site filter dropdown, the total count of matching sites is worked out only on the first read. When the user types different filter text, the count stays at its first value while the list shrinks or grows. The grid's paging and totals then no longer match the filtered sites. The count should track the current filter text.

In SiteFilterAdaptor, hasFilterChanged is simply !count.HasValue. The count is therefore set once and kept for good. The filtered result is a case-insensitive Contains on Name against Items, so every change in filter text can change the number of matches. The cached count goes stale after the first keystroke. I'll keep the last filter text in a field that starts as an empty string. On each read I compare it to the current filter with OrdinalIgnoreCase, which matches the case-insensitive matching of names. When the text differs, or no count exists yet, I store the new text and recount. This follows the way RiskCompanyAdaptor already tracks its search text.

Edge cases: the first read with an empty filter still counts, because count has no value yet. A change that differs only in letter case correctly skips the recount. Clearing the filter recounts against all Items. A test should type a filter, then change it, and check that the reported count follows the new set of matches.